The controller swallows failures silently: server, PlanServer, demo picture and webcam errors show nothing. Auto-detect flips the buttons even when it fails, and auto-send stays clickable after the PlanServer starts. Asking the searcher for object 0 before any detection should return "ERROR", not read past the list. Stopping the PlanServer should also drop its client.

Today the searcher's `getObject` rejects an index when `(uint)i > afo(foundedObject) - 1`. The count is probably unsigned, so with an empty result list the subtraction wraps to a huge value and index 0 passes the check. It then reads an element that does not exist. Comparing with `>=` against the count avoids the subtraction entirely, and the uint cast still sends negative indices to "ERROR". In the form, several catch blocks are empty. `button_auto_detect_Click` disables itself and enables auto-send before `AutoDetect` runs. `button_auto_send_Click` never disables its button, and a second click would try to start the PlanServer again.

I'll put each start inside a try block and change the button state only after the call succeeds. On failure I'll show a MessageBox. `PlanServer.Stop` should also close any connected client before it nulls it. The tests should pin two things: `getObject(0)` returns "ERROR" before any demo detection, and `button_auto_send` is disabled after a successful click.